When the player loses their last heart, the run just ends. There is no chance to spend a saved revival and continue. The shop already sells revives, but nothing in a run uses them. During the death, the player should be offered a choice: revive, which spends one revival and keeps the run going, or return to the menu. The offer should show how many revivals are left. Spending one should count toward the related mission.

Today the HUD has no panel for this. On start it hides the bonus, hint and power-up labels and then calls OnShowHud. Nothing between the last heart and the return to the menu asks the player anything. The revive count is stored in UserData.upgradeLevel_diamonds, which is an unclear name but is the field the shop's revive item fills. So I'll add a RevivePanel and a ReviveLabel to the HUD and hide the panel at start alongside the other labels. ShowRevive writes the current count into the label and shows the panel. Its caller is probably the death handling in the character code, which I still need to check.

OnRevive has to guard two things: the panel must actually be active, and the count must be above zero. Without that, a stray click or a button left enabled could spend a revival that doesn't exist. After the guard it decrements the count, saves right away so the purchase sticks, reports CharacterBuy to ScoreScript for the mission, hides the panel and calls CharacterManager.Instance.Revive, which I still have to write or check. OnMenu simply calls GameManager.LoadMenu. Tests should pin down that a revive with zero left does nothing, that one revive lowers the saved count by exactly one and counts once for the mission, and that the menu button ends the run.